In the wealth menu setup inside UIMgr, the main child is looked up by index again for each tab title it labels. This repeated lookup is noisy and easy to get wrong. The goal is to resolve the main panel once and reuse it, with no change in behaviour.

Right now the wealth menu code calls wealthMenu.transform.GetChild((int)eWEALTH.main) once to rename the child to "main". It then calls it again inside the loop on every pass, to reach "scrollMenu" and set the Text of each tab from wealthTitleArr. The same transform is fetched again and again. This costs little, but it clutters the setup. It also means any future change to which child is "main" has to be made in two places. I will store the result in a local Transform, wealthMain, and use it both for the rename and inside the loop.

I am keeping the same index, the same FindChild("scrollMenu") call and the same title strings. The loop still runs for wealthTitleArr.Length items, so the tab labels end up the same. The rename happens before the loop, as it does now, so nothing that looks the child up by name sees a different order. The later lookups of topBar on wealthMenu.transform stay as they are. A check only needs to confirm that the main child is named "main" and that the three tab labels are set in order.